The definitions namespace is currently spelled ABM6_Item.Definations in some places. Everything should use the single name ABM6_Item.Defination, including the Rptitems class that this data-layer code builds and saves. Until all references agree, the item library won't build, and report filling through Rptitems stays broken.

This method reads every item row with a MySqlDataReader into a List of Rptitems before saving anything. Each entry gets its IM_ItemId from the row and its MacId from the running machine. A separate, unfilled Rptitems instance then calls Save on the whole list with oGlobal.MacId. Every Rptitems reference here is fully qualified as ABM6_Item.Definations.Rptitems. The Rptitems class and its siblings, such as ProductMaster, ProductTransaction and UsreRights, are being declared under ABM6_Item.Defination instead. Once that happens, these fully qualified names no longer resolve.

I'll update the qualified names in place rather than adding a using directive or an alias. That keeps the style the file already has and touches nothing else in the method, so the read, fill and save flow stays as it is. Other files need the same treatment: their using directives, Read_Product's Defination.Product, and the loop in the other data-layer file that creates Rptitems. I'll search the project for any leftover "Definations" references. The check is that the project compiles and that a report fill still writes one rpt_items row per item, tagged with the current MacId.